Posting to the general ledger is written out by hand in three places: posting a bank statement line, reversing one, and foreign currency revaluation. Each takes an audit number before it knows what it will post, then stamps and inserts journals itself. A transfer's mirror line in the other bank account is even stored with its audit number before any journal exists. Every posting should go through one path, where the audit number is given out when the journals are actually posted. Whatever else belongs to that posting, such as a transfer's mirror line, should carry that same number.

Today PostBankStatementTran calls GetNextAuditNumber at the very top, before it has looked up the accounts or built a single journal. For a transfer between bank accounts it builds the mirror DOFinBankStatementTran, stamps that audit number on it and stores it from inside the foreign-currency branch. Only later does it loop over the journal list, setting AuditNum and DatePosted to one DateTime.Now and inserting each journal. ReverseBankStatementTran repeats the pattern: a number first, then an inline insert of swapped journals. PerformForeignCurrencyRevaluation takes a number too, even when no account has a ForeignCurrencyParentID. It builds a fresh journal list per account and inserts each one in its own loop.

The trouble is that an audit number is taken before there is anything to post under it. A revaluation with no foreign accounts still uses up a number. A transfer has its mirror line written before its journals exist. The stamping and inserting code is also copied three times, so any change to how a posting is recorded has to be made three times.

I want one posting step. It takes the finished list of journals, gives them an audit number, sets their posted date, inserts them, and returns the number. I'll call it PostJournals. Its callers then use the returned number for whatever else belongs to the posting. I could have kept GetNextAuditNumber in each caller and only pulled the insert loop into a helper. That would leave the number still allocated ahead of the work, which is the part I want to remove. Having the step return the number makes "post, then use the number" the only order a caller can follow.

In PostBankStatementTran, the mirror line moves out of the foreign branch. It goes after the journals are posted, under an if on transfer, and takes the returned auditNum. transactionAccount, bankAccount and otherAmount are all declared at method scope, so the move is safe. I still need to check that otherAmount holds the right value for every transfer path, not just the foreign one. The tax detail insert further down keeps using auditNum, which now comes from PostJournals. Reversal queries the original journals by line.AuditNum, maps each to a swapped DOFinJournal, and hands the list over. The tax reversal still uses its own DateTime.Now for TaxDate. Revaluation now gathers every account's journals into one list and posts once at the end, so the whole run shares one audit number as before. Separately, CreateBankStatementTran no longer sets IsActive. I need to confirm that leaving it unset gives new lines the active state they need.

The edge cases are empty lists and zero amounts. A revaluation that finds nothing, or a reversal of a line with no journals, reaches PostJournals with an empty list. How it handles that decides whether a number is still used up, and I should check what the callers then expect. AddJournal is passed amounts that can be zero, as with the difference line, so whatever it does with those shapes the list that gets posted.

Tests should pin down four things. A posted transfer's mirror line has the same AuditNum as the journals of the original line. A reversal's journals swap debit and credit under a new number, and its tax details use that same number. A revaluation across several foreign accounts posts everything under one audit number. Consecutive postings get consecutive numbers with every journal's DatePosted set.